The test fixtures for redaction PDFs build each annotation by hand, repeating the /Type, /Subtype, object registration and /Annots array wiring inline. Other tests need annotated pages too. Annotation creation should be shared so fixtures stay short, consistent and less error-prone.

Right now this fixture builder creates a fresh PdfArray, and for each mark it makes a PdfDictionary, sets /Type to /Annot and /Subtype to /Redact, registers it through d.Internals.AddObject, appends its reference, and finally assigns the array to the first page's /Annots. Only /Rect and /IC are really specific to redaction marks; the rest is boilerplate that other tests probably duplicate or will need. I plan to move that into a shared TestPdf.Annotate(page, subtype) helper that builds the dictionary, registers it, and attaches it to the page's annotation list, then returns it so the caller can add its own entries.

One subtlety is that the helper must append to an existing /Annots array instead of replacing it. Otherwise, calling it once per mark would leave only the last annotation. The old code set /Annots even when there were no marks. The helper will only touch /Annots when an annotation is actually added, and any test that depends on an empty array needs a look. A test should pin down that several marks all end up on page 0 with the right subtype and rect.